The text toolbar form in Infragistics.Win reads its localized strings through an oddly named `bo` helper. These strings are the window title, the tooltips for the bold, italic, underline and strikeout buttons, and the invalid font size error message and title. The rest of the localization work is moving to a single, clearly named string resource accessor. This form should use that same accessor, so that it still shows the same localized text and stays consistent and maintainable with the rest of the assembly. The resource keys and behavior should not change.

At the moment the form pulls every user-visible string through `bo.GetString(...)`. This covers the title set in the constructor ("frmTextToolbar_Text") and the four tooltip keys for cmdBold, cmdItalic, cmdUnderline and cmdStrikeout. It also covers the "frmTextToolbar_InvalidFontSizeError_Message" and "_Title" pair, which is passed to UltraMessageBoxManager.Show in three places: the font size validating handler, and both the `val <= 0` branch and the catch block of the text-changed handler. The name `bo` is unclear and tells the reader nothing about what it is. The other files being changed in the same effort are moving string lookups onto an accessor called `SR`, and this form has to follow or it becomes an outlier.

I'm replacing the receiver only and leaving the resource key strings exactly as they are. The keys are the contract with the resource files, so keeping them means the lookups still resolve to the same entries and translations. I'm not bringing in a new wrapper local to this form, and I'm not caching the strings in fields. Those would be the obvious alternatives given how often the error message pair repeats, but each Show call should keep fetching fresh so the text follows the current UI culture. A per-form helper would also hold back the very consolidation this change is about.

There are edge cases. The `SR` class needs to be reachable from the Infragistics.Win namespace and needs a static `GetString(string)` that returns the same text `bo` did for these keys. I'll check whether it is defined in this assembly and whether it points at the same resource manager and base name. If it reads a different .resources file, the keys could come back null or missing, and that would only show up when the error dialog opens. The re-entrancy noted in the `val <= 0` path is unchanged, because the nested TextChanged call is still driven by setting `cboFontSize.Text` back to `lastFontSize`.

Beyond this form, any remaining references to `bo` elsewhere need a look. If nothing else uses it, it can probably be removed along with the change to the other files. Otherwise the two accessors will sit side by side.

For testing, constructing the form under the neutral culture should give the expected title and tooltip texts for the four style buttons. Entering a non-numeric size, or a size of zero or less, in the font size combo should bring up the message box with the localized message and title and reset the text to the last valid size. A culture-switched run is also worth doing to confirm that the satellite resources are still picked up through the new accessor.